Running a remote PowerShell command without any parameters fails. When verbose output is on, the method crashes with a null reference while it logs the parameters. Commands with no parameters should run normally, since many remote cmdlets take none.

Right now the remote execution method writes verbose lines for the command. It then calls parameters.Keys.ForEach to log each parameter. When a caller passes null for parameters, which is a natural choice for a command with no arguments, reading Keys throws before the command runs. That means a logging step is what blocks execution. WriteVerbose output only appears when verbose is on, but the dictionary is read no matter what. So this probably throws on every call with null parameters, not only verbose ones.

The fix is to skip the parameter logging loop when parameters is null. I could force callers to pass an empty dictionary instead, but null is easier for callers and guarding here covers all of them. Further down, the method probably hands parameters to the pipeline, and that use needs a look to confirm it also copes with null. A test should run a parameterless command with null parameters and expect no exception. It should also confirm that non-null parameters are still logged as before.